The name-add associate window has working contacts (add, edit, delete, assign), other types (add, change, delete) and other details (add, edit, delete, export to PDF, text, RTF or Excel). The case associate window for professionals has the same grids and buttons but is missing that work, so its contacts, other types and other details cannot be maintained there. Both windows should behave identically for these items, with the rules (saved contacts deleted from the associate, types used in a case locked) kept in one place so they cannot drift apart.

Today the name-add window holds all of this logic privately. FocusedContact reads the focused DataRowView of gvCaseContact. AddContact appends a row with KEYID 0 to CACommon.dtCaseAssociateContacts and focuses it. DeleteContact runs DeleteCaseContact for a saved contact (KEYID above 0), calls UnAssign if it was msAssContact, then deletes the row and accepts changes. EditType and DeleteType refuse any row whose UsedInCase is not "N". DeleteType only hits the database when OnEdit is 1, then drops matching rows from dtOtherCaseType and rebinds the grid. The UDF routines open the detail dialogs with the "AUD:" prefix, and SaveFile exports tvOtherDetails. None of this can be reached from CaseAssociateWindow, which is why the professional window's buttons do nothing useful.

I will lift these bodies into shared methods on CaseAssociatesShared, which already collects code used by both windows, and call them from both windows. Copying the code into the second window would be quicker, but the two would drift, as the commented rules in SetOtherTypeButtons show how easy that is. A common base class is awkward for two XAML windows with different bases, so the shared methods take the controls as parameters. For the other-type state I pass EditCaseType and msOtherType ByRef, so each window keeps its own fields. The contacts table is the one real difference between the windows: the name-add window uses dtCaseAssociateContacts and the professional window uses dtCaseAssociateContactsPro. AddContact therefore takes the table, and DeleteContact calls AcceptChanges on oRow.Table instead of naming a table. ConstructDataTable stays in each window.

UnAssign is specific to the name-add window, so the shared DeleteContact returns whether a row was removed. I read the KEYID before the call, because the row is gone afterwards, and unassign only when the call succeeded and the key matched msAssContact. That is slightly stricter than before. The old code could unassign and then fail on oRow.Delete. Now a failed delete leaves the assignment alone, which I think is the correct outcome. DeleteType likewise reports success, and SetOtherTypeButtons runs only then. The shared version has to rebind gvOtherTypes.ItemsSource itself.

The UDF routines now reload only when the shared call says so. Before, AddUDF reloaded after any dialog (though not when txtCode was empty), EditUDF reloaded after every dialog, and DeleteUDF reloaded even after a logged error. The shared versions must return True in every path where the grid may have changed, or the detail list will go stale. Edit previously set AllowEditing on gvCaseContactView. The shared version goes through gvCaseContact.View, which is probably the same view, but I should confirm that in the XAML for both windows. ValidateType leaves this file, so btn_InsertType_Click in the other partial needs a shared equivalent. I also have to check that its message still uses the name-add window as owner.

In CaseAssociateWindow I wire the new handlers to its own buttons (dpAddContact, bInsert, dpAddTypes, bbInsert and the rest). I also add a SEARCHCODE column to its dtOtherCaseType so the shared type code sees the same columns in both tables. SetOtherTypeButtons moves too, with its rule that the row matching cmbType is never editable.

Tests should cover several cases. Adding a contact in each window lands in that window's own table with KEYID 0. Deleting an unsaved contact issues no DeleteCaseContact. Deleting the assigned contact clears the assignment only on success. Types with UsedInCase other than "N" cannot be changed or deleted. DeleteType touches the database only when OnEdit is 1. The other-details grid refreshes after add, edit and delete in both windows.